When a run has to fall back to a free port, it saves app info pointing at that port, but only if no saved app info exists yet. Later runs keep the stale address. The saved app info the start wrote should always point at the address currently served.

Today, when the configured address is taken, the start serves on `FreePort()` and writes `ServerBaseURL` into the archived appinfo.json, but only if that file does not exist. After the first fallback, the file exists forever. The next fallback port, or a return to the normal address, is never written, so the app reaches for a server that is gone. I can't simply always overwrite the file, because it may have been put there by the user or by something other than the start, and that must stay untouched.

So I mark files the start writes with a sidecar beside appinfo.json. If the marker exists, I rewrite `ServerBaseURL` on every run, including when serving on `url` again. If there is no marker, I write only when serving elsewhere and no file exists, as before. When I rewrite, I parse the existing file so its other fields survive. This check has to move out of the fallback branch so it runs after either path. Tests should pin down three things: a second fallback on a new port updates the file, a return to the default address rewrites it, and an unmarked file is never changed. I should also check that `Server.Url` and `url.ToString()` format the same way, probably.